The detector analysis step still uses property-style accessors for its label, its index, the buffer size and the detector type, and its per-time-point entry point uses an older name. The surrounding writer layer has moved to method-style accessors, so this class no longer fits the base class and channel interfaces it implements. It should conform to that contract while recording exactly as before: every time point while the index is below 1000, and otherwise every index/1000 ms, with the same metadata, hit recording and completion rules.

The step keeps a function type as Label and a spectrum number as Index. Setting Index also stores an interval in milliseconds by integer division by 1000. The per-time-point method, currently AppendSpectra, sets the spectrum number on the recorder. It then asks the owner's progress to record a span either on every call, when Index is below 1000, or only when the time is a multiple of the interval. Shutdown attaches the settings to the active block, fills in detector type, weights, record links and layout, and stores the label as metadata when no entry has an extension. After the base shutdown it records a hit as UV or MS. Refresh marks the owner complete only for MS channels.

The contract this class implements now appears to expose its members as methods. BufferSize and DetectorType are probably methods on the base class now, and the channel interface probably expects the per-time-point call under the new name the other writers use. The class has to follow, so I am turning Label and Index into a getter and setter method pair each, renaming the entry point, and calling BufferSize(), DetectorType(), Label() and Index() everywhere they were read as properties.

I could keep the properties and add thin method wrappers beside them. That leaves two ways to reach the same state, and it keeps Label and Index shaped differently from the rest of the writer layer. One shape is clearer. The overloads Label() and Label(string?) don't clash, and ClearState's Label(null) resolves to the only one-parameter overload. The Index setter must keep updating _spectraNumber and _intervalMilliseconds together; moving the body out of the property accessor must not split that pair.

The edge cases are the same as before, and I need to keep them exactly. Below 1000 the interval is 0, and the branch on Index() < 1000 is what keeps the modulo from dividing by zero. So the comparison must stay strict and must read the same value the setter stored. At 1000 and above, integer division sets the step: 1000 to 1999 gives 1 ms, and 2500 gives 2 ms. In Shutdown the label check still treats null and empty alike. The label is stored only when every entry's extension is null. LinkRecords still inherits isolation ranges only when a label is set. That ordering matters because AssignLayout reads those ranges.

Other code that calls the old names needs a look. Callers setting Index or Label with assignment, callers of AppendSpectra, and anything reading Label through the interface all have to switch. Those are probably the reader that drives this step and any sibling channel classes. I'll let the compiler find them rather than guess.

A test should pin down the recording pattern. With Index 2500, times 0, 2 and 4 ms record a span and 1 and 3 do not. With Index 999, every call records. The span should carry the buffer size, the index, and the UV flag set to true only for UV. I'd also check that after ClearState the label is null and no metadata entry is written, that Shutdown records a hit of the matching analysis type, and that Refresh sets completion only for MS detectors.